The bet presenter for the slot game, which drives the plus and minus bet buttons and the total bet text, no longer fits the spin button state type or the signal API that the models now expose. The state names it switches on no longer exist, and it subscribes to model signals in a way the current signal classes do not accept. It has to work again with the same behaviour. A tap moves the bet one step, a long tap jumps to the limit, and the bet buttons stay locked during free spins. Dispose must still unsubscribe every handler it added.

Today the presenter reaches the model signals as typed members, as in _model.currentBetChanged, and passes bare method groups such as onCurrentBetChanged to add and remove. It does the same for the spin button and free spin models and for the onTap and onLongTap signals of the two LongTapEventFilter instances. In updateView and updateViewOnSpinChange it switches on the result of get_spinButtonState() with cases SlotGameSpinButtonState.DisFreeSpin and SlotGameSpinButtonState.FreeSpin. In updateView those cases skip the availability update. In updateViewOnSpinChange they lock both buttons.

None of this fits the state type anymore. SlotGameSpinButtonState is a haxe.lang.Enum class whose values are static readonly instances: RegularSpinEnabled, RegularSpinNotEnoughMoneyDisabled, RegularSpinDisabled, FreeSpinDisabled, FreeSpinEnabled and the stop states. The DisFreeSpin and FreeSpin names are gone. Even with the right names, C# cannot use static readonly instances as case labels. So I switch on .index and use the integers, with a comment naming each state. In the new order FreeSpinDisabled is 3 and FreeSpinEnabled is 4, and these are the two indices that mean "free spins". The order of the enum now carries meaning for the presenters, so any later reordering of that type must be checked against these switches. The name comments are the only pointer back.

I could compare by reference in an if chain, since the enum docs say callers detect a change by reference. But the spin button presenter is moving to index switches in the same way. Keeping both presenters on one pattern makes the state table easy to read and keep in line with the model's own index rules.

The signals need the same care. The handlers go into the Haxe signal classes, which expect Haxe function objects, so a C# method group does not fit. I wrap each handler in a haxe.lang.Closure built from this, the method name and its hash. I read the signals through haxe.lang.Runtime.getField and cast the result to momo.signals.SignalBase0, because the models are probably no longer typed to expose those fields directly. The touch filter signals stay as typed field access, and only their handlers become closures. Dispose builds a new Closure for each remove. This only works if Closure equality goes by target object and field, not by instance. I still need to confirm that in the runtime and in the signal's remove logic, or every Dispose leaks a subscription.

Some behaviour stays as it is. initWithView still calls onSpinButtonStateChanged before the first update, so a presenter opened during free spins starts with the buttons locked. Dispose still tears down the touch filters only when a view was set. The formatter call in updateView passes null as the second argument, which still fits now that the balance presenter passes AmountFormatOptions there. I should still check that format's signature accepts null for that type. The spin button presenter needs the same index and closure rewrite, and probably any other consumer of the old state names too.

A test should pin down several things. With the state at index 3 or 4, updateViewOnSpinChange disables both buttons. With the state at index 3 or 4, updateView then leaves their Disabled flags alone when the bet availability changes. In a regular state such as index 0, the buttons follow get_isBetUpAvailable and the down counterpart. Dispatching each signal after Dispose calls no handler, which shows the closure-based remove really unsubscribes. A tap and a long tap on each button still reach their separate handlers.